Helper routines across the Belreno code have unclear names: PlaceWindow, ShowExceptionMessage/DisplayError, loadingbox, BusyBox, JDE, zqc/zqd. Readers can't tell what they do at the call site. Rename the calls in the Belreno main form to descriptive names used consistently across the project, without changing behaviour.

In this Belreno file, two calls still use the old names. One places the FalcWBForm to the top right of its observation window using PlaceWindow with cTopRightPlacement. The other is in the loop that closes every ObsWins form, whose catch hands the exception to ShowExceptionMessage with False. The sibling files are moving to SetWindowPlacement and LogException, so these calls must match or they will probably stop compiling once the old names are gone. I keep the arguments exactly as they are, including the False flag, and I keep the empty catch around the placement call so nothing new surfaces there.

I'm not changing the catch behaviour, only the names. I also need to check that LogException accepts the same (Exception, Boolean) signature that ShowExceptionMessage took. I also need to search the project for any leftover PlaceWindow or ShowExceptionMessage calls. A build that succeeds and unchanged window placement are the checks that matter.